When I pan the sky view purely east–west or purely north–south, the star field does not refresh. New stars only appear once the centre has moved more than a degree in both RA and Dec at once. Also, if star loading is cut short, the partial list sticks until the next big move. The view should reload whenever either axis moves past the threshold, and an interrupted load should be retried on a later paint.

The reload check nests the Dec test inside the RA test, so StarDataChanged is only set when both |LastUCAC3ReadRA − HrAz| and |LastUCAC3ReadDec − DecAlt| exceed Coords.Deg2Rad. A pan along a single axis never sets it, which is why straight pans leave stale stars. I'll merge the two tests into one condition joined with OR. Wrapping the RA test inside the Dec test instead would be just as wrong. I'll also rewrite the comment above it to say that a move in either axis reloads.

The second problem is in the loader block. DeepSkyDataChanged and StarDataChanged are cleared unconditionally after LoadPlanets. An early return inside LoadStars still reaches that point, so a truncated list gets marked as current. I'll clear the flags only when ImpendingPaint == 0 or the screen hasn't been drawn yet (!DrewScreenFirstTime). If a paint is pending, the flags stay set and the next paint reloads. The first-draw case still clears them, probably so the initial paint doesn't loop. I should check how LoadStars decides to bail and whether ImpendingPaint is reliably reset, or a busy repaint stream could keep reloading forever. Tests should cover three cases: an RA-only move over one degree triggers a reload, a Dec-only move does too, and an interrupted load with a paint pending leaves StarDataChanged true.